Lua scripts in the running game cannot create collision boxes. That means they cannot feed shapes into a ColliderCheck or query it. Scripts need to build a box from min and max corners, read and change those corners, insert boxes, and get the hits back with their data. A test should confirm this works from Lua.

Right now CldBox is not registered with the Lua runtime. A script can create a ColliderCheck, but it has no box to give Insert, InsertStatic or GetCldList. The fix is to expose CldBox the way other plain .NET classes are exposed, as a wrapped object. New takes two Vector3 corners, and min and max are readable and writable fields. Any other argument count to New should raise an error rather than guess. A caveat belongs on the setters: changing a box that is already in a ColliderCheck probably does not refit its tree, so callers should pass a fresh box to UpdateLeaf instead. The registration list for the wrappers still needs to include the new wrap.

The test runs in the started game. It inserts a dynamic 'rock' box and a static 'wall' box. A thin probe overlapping only the rock should find one hit with data "rock". I then widen the probe by assigning probe.max, which also checks the setter and getter round trip. The widened probe should return both hits, with "wall" second. The test also checks that probe.max.x reads back as 5.5.